Two tests cover the custom brand import of the "acme"/"doors" library. One calls InternalImportCustomBrand directly, duplicating the import test that runs through the thread manager. Keep one test. The surviving test should still check that the brand's LastUpdateVersion ends at 1.

CustomBrandLibraryImportLoadsTheArticlesOfItsWorkbook builds a fresh database and writes a workbook with F100 and F200. It zips the workbook into Temp as acme_doors.zip and calls DataExchangeBaseController.InternalImportCustomBrand directly. It then asserts the articles of "ACME DOORS LIBRARY" and a LastUpdateVersion of 1. Its own comment says it mirrors how BrandController.ImportCustomBrandInternal runs the import. The test in the other file already imports the same brand through the real path. It checks the result and that ThreadManagerController.IsBrandImporting("ACME>DOORS") has cleared, then reads back D1 and D2. Only the version check is missing there.

So I delete the direct-call test and move the version assertion into the existing test. I add it inside the same IQuoteContext block, which now needs braces because it holds two statements. Both tests target "ACME DOORS LIBRARY" and expect a version of 1, so nothing is lost. The assertion is also stronger there, because it runs after the full threaded import has finished rather than after a direct call. BrandLibraryWithoutWorkbookImportsNothing stays as it is.